The progress-bar helpers in the Radius custom actions call their local `Record` variable `record2`, even though each method has only one record. The odd numeric suffix makes the code look unfinished and harder to read. The helpers should use a plain, clear name without changing what they do.

Both `ResetProgressBar` and `IncrementProgressBar` build a three-field `Record` and pass it to `session.Message` with `InstallMessage.Progress`. The reset helper sets field 1 to 0, field 2 to `totalStatements` and field 3 to 0. The increment helper sets field 1 to 2, field 2 to `progressPercentage` and field 3 to 0. Each method holds its record in a local called `record2`, but there is no first record, so the suffix is unclear and suggests a sibling variable that does not exist. I'm renaming it to `record` in both methods. The values, field order and return of `MessageResult` stay exactly as they are.

Because these are method locals, nothing outside the two methods refers to them, so no other code changes. Behaviour is identical. A test, if one exists, should still see the same three field values sent with the progress message for both reset and increment.